The game-over screen's three result coroutines (win, fail, time-out) tween every panel element back to the origin by building a fresh zero vector inline, over and over. The passenger lost/missed popups and the drop-time text reset in the hood script do the same with literal zero and one vectors. This is noisy, repetitive, and harder to scan than it needs to be. I'd like these spots tidied to use Unity's standard named vector constants, so the intent ("move to origin", "reset to unit scale") is obvious at a glance. No change in visible behaviour is wanted.

Right now the game-over class has three coroutines, including the fail one that prints "fail" and OnAnimtime. Each one staggers a series of LeanTween.move calls on RectTransforms with half-second waits in between. Every call passes new Vector3(0, 0, 0) as the target, uses a 0.4-second duration with a spring ease, and ignores time scale. Across the win, fail and time-out variants that is a long run of almost identical lines. The header, midshine, mideshine and shine elements differ only by their f_ or t_ prefix, and then restart, home and next follow at the end.

The problem is readability, not correctness. Writing new Vector3(0, 0, 0) each time hides the point, which is that each element springs into its resting anchored position at the origin. Vector3.zero says that directly and is the usual Unity idiom. Vector3.zero is a static property that returns a new struct by value, so what LeanTween receives is identical. I won't claim any performance change. Both forms produce a zero Vector3 with no heap allocation.

I considered going further. The three coroutines could collapse into one parameterized routine, or the restart/home/next block that appears three times could become a helper. The code clearly suggests that. But it would change structure, and it would touch the order and timing relationships set through those WaitForSeconds calls. It also risks breaking the comment about iTween animating through a component on the target, which explains why an element is activated before the punch. I'm keeping this to a mechanical constant substitution so the behaviour is exactly preserved and the result is trivially reviewable.

The same pattern shows up in the hood script. The passengerlost and passengermissed popups tween to new Vector3(0, 0, 0) over 1 second. ResetPassengerTimeText assigns new Vector3(1, 1, 1) to the drop-time text's localScale before stopping its iTween. I'll switch those to Vector3.zero and Vector3.one in the same pass so the convention stays consistent. The Invoke calls to Goaway and Goaway1, the isCallDone clearing and the color reset stay as they are. Other scripts in the project may have the same literal vectors. They're worth a quick search, but I won't expand scope beyond these two files without looking.

For edge cases, I'll check each replaced literal really was all zeros, or all ones in the scale reset. A stray new Vector3(0, 1, 0) swept up by find-and-replace would silently change a layout. I'll also keep every duration, ease and setIgnoreTimeScale(true) untouched. The tweens ignore time scale while the waits between them do not, and that distinction should survive intact.

There's no real unit to test here. The useful check is a play-mode run of each outcome: win, fail, time-out, passenger lost and passenger missed. In each, the panels should spring to the same final positions with the same cadence as before, and the drop-time text should return to unit scale and white after a reset. If there's any automated UI test, it should assert the final anchoredPosition of each element is zero and that localScale equals one after ResetPassengerTimeText.